Ships that stand by a boat need to walk to their dock point from the map table, but ActorBase has no dock movement of its own. Separately, the player's mana cost on engagement goes through an empty DrainMana hook on ActorBase, which should go away in favour of the real mana routine.

ActorBase only has MoveTo(x, y), which sets TargetOffsetX and TargetOffsetY, and MoveTo(sbyte area, int x, int y), which ignores the area and calls MoveTo(x, y). A dock walk is the same walk, so I'll override MoveToDock(sbyte area, int x, short y) to call MoveTo(area, x, y). The short y widens to int. Writing separate dock-path logic would only duplicate MoveTo. Because it is an override, I still need to confirm that the virtual declaration up the chain, probably in Actor3, has exactly this signature.

DrainMana in ActorBase is a virtual no-op. ResolveEngagement is switching to ConsumeMana, so I'll delete DrainMana. Before that, I need to check that nothing still calls it and that no subclass (Player, perhaps) overrides it, because an override would stop compiling. Actor3's MoveDelay and PDHEFFDGPLP are also being dropped, so their references need the same check.

A test should pin down three things. MoveToDock should set TargetOffsetX and TargetOffsetY to the given x and y. An engagement should charge Order.ManaCost to the player outside map mode 6. In mode 6 the engagement should skip that step.